When "no music" is picked for a slideshow, the music list still ends up with one blank entry, so the show acts as if a track were chosen. The full-screen choice also does not come back correctly next time. Both settings should save and restore as chosen.

Today the music handler reads the chosen item's user data, clears _slideShowData.MusicFiles and adds the string whatever it is. The "no music" entry probably carries an empty string; the nearby comment says the constructor reads that back as no music. So the list ends up holding "" rather than being empty, and playback code likely treats it as a file. I will add only when musicFile is not "". I still save the empty value to "Slideshow Music", because that is how no music is remembered. I only test for "", not null, since a string is what the list seems to store; that is worth checking.

The second fault is the saved key. "SlideShow Show Controls" uses different casing from "Slideshow Music", and its name says controls while it stores FullScreen, the inverse of the checkbox. I will store under "Slideshow Show FullScreen". I still need to check that the code that loads the setting uses that key and reads it as full screen, not as controls. A test should pin down two things: picking no music leaves MusicFiles empty, and the full-screen choice survives a save and reload.